The guild member controls compare popup answers against PopUpAnswerAction.RIGHT_BUTTON. Other menus now check the same answer through PopUpAnswer.PopUpAction.Confirm, so this file no longer matches how the rest of the UI reads confirmations. It may also fail to build. The guild prompts should recognise a confirm answer the same way every other menu does, with no change in behaviour.

In this file, the friend-request handler and three more guild confirmation handlers each test args.Action against PopUpAnswerAction.RIGHT_BUTTON. Only that answer runs the action. Any other answer closes the prompt, and one comment says so in those words. Elsewhere in the UI, the social friend-request and remove-friend handlers, the debug reset prompt, the PowerUp and evolution prompts and the HUD incentivized-ad prompt are all moving to PopUpAnswer.PopUpAction.Confirm. This file probably has to follow, or it will not compile once the old answer type is gone. The simplest fix is to swap the enum value in the four comparisons and leave each guard as it is. That keeps the null checks, the Params check in FriendRequestConfirm and the Clan.Members re-check at confirm time.

I am assuming Confirm means the same thing RIGHT_BUTTON did here: the positive button. That needs a look where the popup is built, since PowerUp moves from AlertButton.Left to Confirm and button sides clearly are not uniform. The comment that still names RIGHT_BUTTON should be reworded. A test should confirm a guild prompt and check the action runs, then cancel and check it does not. It should also check that confirming a friend request still releases the throbber.